The service tests no longer build against the Pets model. The fixture still uses food values such as Pet.Food.Cat and Pet.Food.Bird, and those are not members of the Food enum. The async Begin/End test also overwrites the shared mockServiceAsync field with a strict mock. Any test that runs after it then sees different mock behaviour, so results depend on test order. Beyond that, the test never calls End, so its assertion that the End callback ran cannot pass. The fixture should compile against the current enums, and each test should stand alone and check what it claims to check.

The fixture fills the animal with food values that the Food enum does not have. Food is Hay, Chum and Milk, and the model is gaining BirdSeeds, so Cat and Bird are not valid. I'll map these to existing members: Chum where the test had Cat, and BirdSeeds where it had Bird. The assertions likely depend only on list counts and object identity, so the specific values probably don't matter much, but I still need to check any assertion that inspects CanEat contents.

The async test assigns a new strict Mock<IPetsControllerAsync> to the fixture field. Its comment admits that later tests then use that strict mock. A strict mock throws on any call that has no setup, so the outcome of other tests depends on execution order. I could restore the field in cleanup, but declaring a local variable with the same name is simpler. It shadows the field, and the nested Setup inside the Begin callback still refers to this same strict instance.

The test itself only calls BeginGetAllPetsByAge, yet it asserts that called is true. Only the End callback sets that flag, so the test cannot pass as written. I'll capture the IAsyncResult from Begin and pass it to EndGetAllPetsByAge. End returns a Pet array, and on a strict mock a setup with no Returns probably throws when invoked, so the End setup also needs .Returns(lstPets.ToArray()).

The test should pin down the ordering: End is registered only when Begin runs, calling End after Begin fires the callback, and the shared field stays untouched for later tests.